The tutorial scene's supply puts together its obstacle prefabs in an awkward way. The four tutorial obstacles (totem, snowdrift, ice pit, hill) sit under a dedicated "TutorialObstacles" holder. That holder hangs off the obstacle generator and is switched inactive so that only spawned copies wake up. The supply also hooks the camera parallax into the camera's late subordinates on its own. The prefabs should instead live under the shared "/Prefabs" holder, and the supply should stop doing the extra camera wiring. The comments that describe the obstacle prefabs should then match what is actually built.

Right now the tutorial supply does three things. It creates a `/TutorialObstacles` Transform under `_worldBuilder._obstacleGenerator` and deactivates it with `SetActive#False`. It creates each of the four `_configsList._list.N._obstacle` prefabs under that holder. It also assigns `_camera._lateSubordinates.0=_cameraParallax`. The comment above `TutorialObstacleFields` explains the inactive holder as the reason only copies wake.

My plan is to parent the four tutorial obstacle prefabs to `/Prefabs:Transform` and drop both the holder and its deactivation. I want the tutorial to use the same place for prefab templates that other supplies probably use, not a one-off holder inside the generator. I still need to check where `/Prefabs` is created and whether it is already inactive, or otherwise keeps its children from running. If it isn't, the templates would wake up in the scene, which is exactly what the old holder prevented. I am also removing the `_lateSubordinates` assignment. I'm fairly sure the camera and parallax hookup is handled elsewhere, but that needs a look before I rely on it. Otherwise the parallax could end up updated twice or not at all. The comment loses its parenthetical about the inactive holder because that no longer holds. The rest of the obstacle setup stays as it is: `TutorialObstacleFields` under each obstacle path, the `_pathGenerator` and `_parent` of list entry 4, the `/PointerLayer` and `_cameraParallax._layers.0`.

A test should check three things. Each of the four obstacle configs should point at a prefab whose parent is the shared Prefabs transform. No `TutorialObstacles` object should exist anymore. The prefab templates should not be active in the scene while their spawned copies are. It should also check that the camera parallax still runs once per frame without the explicit late-subordinate entry.